The section editor form crashes when a field holds text that is not a valid number. This happens when the user types something non-numeric or leaves a box in an invalid state, then presses Back, presses Save, or adds a subjoin (additional) point. The form throws an unhandled exception instead of telling the user what is wrong. It should show the tip "请输入正确的数据！" and stay on the form so the user can correct the input. The point should not be accepted, and the data should not be saved.

At present `btnBack_Click` and `btnSetionSave_Click` call `SaveCurData()` with nothing around it. That method probably parses the text boxes, so bad input throws, and the exception escapes the event handler. The subjoin-point handler calls `Convert.ToDouble` directly on the node's X and Y text and on `uctbb` and `uctbh`. Any unparsable string there throws a FormatException as its range check against b or 0.5·h is evaluated.

For the point check I switch to `double.TryParse` on all four values up front. If any of them fails, I set `ucSubjoinNode.FlagValue = 1` so the node control treats the point as rejected, the same as the out-of-range paths do. I then show the tip and return. The range comparisons stay the same, using the parsed locals: x greater than bv, and y greater than 0.5·hv. For `SaveCurData` I don't want to rewrite its internals here. A try/catch around the call in both Back and Save gives the same tip and returns early, so no `SecData` is built or computed, the window doesn't close, and `dop.SaveJieMian` isn't reached. Catching the general Exception is broad, but the failure sources inside `SaveCurData` still need a look, and the user-facing response is the same either way.

A test should cover several cases. Non-numeric X, Y, b or h on adding a point should give the tip, set FlagValue to 1, and not throw. Valid numbers outside the range should still raise the existing error. Bad input followed by Back or Save should show the tip and neither close the window nor call the save routine.